In the text-driven game host, a swipe with an unknown direction, such as "swipe diagonal", fails only after the mouse has already been pressed. The game is left mid-gesture. The host should reject such a command before it has any effect on input.

Separately, the "near" part of the status report lists objects that are hidden, with their renderer turned off. The report then describes things the player cannot see. It should list only visible objects.

In `Run`, the swipe branch first presses the mouse with `Input.Mouse(true, false, Vector3.zero)` and runs a frame. Only then does it index `to[w[1]]`. A direction that is not in the dictionary therefore throws `KeyNotFoundException` after the press has happened. The caller is about to catch that exception and print "not understood", so the session goes on with a press that was never released. I will look the target up once, into a local `end`, before any input call. A bad direction then throws before anything is touched, and the move and release steps use the same value. I prefer this to `TryGetValue` with its own message, because the REPL's catch already handles `KeyNotFoundException` in the same way as other bad input. Probably other commands can also throw after partly acting, and that still needs a look.

The "near" filter keeps root objects that have a small `BoxCollider`, are not tagged Ground, and are close in x and z. It does not consider visibility, so a disabled renderer, which probably belongs to something hidden or spent, still shows up. I will add `GetComponent<Renderer>()?.enabled != false`. Objects with no renderer give null and stay in the list, and only an explicitly disabled renderer drops out.

A test should check that "swipe diagonal" leaves input untouched. Another should check that an object with a disabled renderer is missing from "near".